In EditGoldTarget.UpdateLineRender, the array that collects track point positions for the line renderer is named myData, which says nothing about what it holds. Give it a name that says it holds positions, so the method reads clearly to whoever maintains it next. Behaviour must not change.

UpdateLineRender sets Track.positionCount to the number of entries in lis_TrackPoint. It then fills a Vector3 array of that length. For each point it moves the ObjTrack object to the current ObjZ depth, copies the object's world position into the array, and sets the index label on the child named "tx_index". Finally it hands the array to Track.SetPositions. The array is called myData, which is a vague name. Calling it positions matches what it holds and echoes the SetPositions call it feeds.

This is only a rename of a local variable. It touches the declaration, the assignment inside the loop and the SetPositions argument, and nothing outside the method. The loop, the z assignment and the label text stay as they are, so I need no new test. A quick check that the line still follows the markers after a depth change is enough, and the build will catch any use I missed.